The betting panel's tests cover the raise button but say nothing about the pot slider. Betting by slider should send a share of the player's stack and never less than the amount needed to call. That behaviour needs a test so regressions get caught.

The panel test already sets up a table with the `table` helper and checks what the panel sends via `sent()`. It also exercises `OnRasie`, expecting 2000 + 200. The slider path is a separate route: `slider_pot.value` is set, `OnSliderPot` turns it into an amount, and `OnApplyBet` sends it. No assertion pins that route down, so a broken share calculation or a missing lower bound would pass unnoticed. I'm only adding checks to the test, not changing the panel. I'll still need to confirm the panel code actually behaves this way before relying on it.

I'm reading `table(200, 0, 1000)` as probably a 200 call with a 1000 stack. Two cases cover the rule. At 0.5 the panel should send 500, half the stack. At 0.1 the raw share is 100, which is under the call, so the panel should send 200. Each case resets the table first so no state leaks between them. I'm putting the block before the section that switches `room.state` to BET for the blinds, so it runs against the same setup the raise checks use.